Keyboard shortcut settings are cast to the unclearly named oxTm.SxTw type when menu shortcut keys and display strings are built. Shortcut handling should refer to one clearly named command-shortcut type in MelsaVan.Commands.Shortcuts, so the code is easier to read and everything stays consistent.

In this file, two places cast the untyped shortcutSetting to oxTm.SxTw. One takes the result of nW92() as a Keys combination for the menu item. The other hands the cast value to SitePageFileLookup.nCn0 to build ShortcutKeyDisplayString, after clearing ShortcutKeys to Keys.None. The shortcut type sits under a namespace with an unclear name, while commands already live in MelsaVan.Commands. So I am moving shortcut usage to MelsaVan.Commands.Shortcuts.CommandShortcut across the codebase. nCn0's parameter changes to CommandShortcut, which means every caller has to switch: the casts here, the one in VxTl, the new-expressions in the toolbar builders, the WTqi generic arguments, and the Array.Empty calls. A leftover cast to the old type would probably no longer compile.

I keep this file's logic as it is and only swap the cast targets. That means nW92(), the OR with the modifier flags, and the display string all behave the same. I am not adding a type test or a checked cast. If shortcutSetting ever holds something other than the shortcut type, the hard cast throws just as it does now. Tests should confirm that the menu display text and the combined Keys value for a shortcut such as Control+B come out unchanged.